The host hardware capabilities probe on macOS, which reads total RAM, CPU core count and CPU model through sysctl, calls the virtual CLI with named options it probably does not accept, so the code does not build. It should compile and call the CLI the same way the rest of the codebase does, so that hardware detection works again.

Right now each of the three sysctl calls in HostHardwareCapabilitiesRetrievalSolution passes throwOnNonZeroExit: false and logOutput: false to _virtualCli.ExecuteCommand. Across the codebase, callers pass a mix of option names to the same method: checkIfCommandExists, ignoreExitCode, onExceptionReject, redirectStandardError and others. In the one place where options are actually needed, the names used are useShell and requiresSudo. That pattern suggests these calls were written against parameters the wrapper does not have. I will drop the extra arguments and pass only the command and its arguments, as the other plain callers are being changed to do. I don't want to add new overloads just to fit invented names.

The parsing logic already guards on ExitCode == 0 and on TryParse, so the fields stay unset when sysctl fails. That only works if ExecuteCommand returns a result on a nonzero exit instead of throwing. I still need to check its default behavior. If it throws, a missing key such as machdep.cpu.brand_string on some hardware would break the whole retrieval. Any default output logging is acceptable. A test should mock the CLI to return valid numbers and check that TotalRamMB and CpuCores are computed. It should also return a nonzero exit code and check that the capabilities stay at their defaults without an exception.